Several scripts that spawn prefab copies wrap each `Instantiate` call in `as GameObject`, and one script calls `ToString()` on text that is already a string. These redundant conversions add noise and trigger IDE warnings. I want them cleaned up with no change in what the game does.

In `PotionInstant`, each medicine branch (red, yellow, pitch) hides `panelMedicine` and then creates a copy with `Instantiate(prefab) as GameObject`. After that it moves the copy to `Pos.transform.position` and, where the code shows it, calls the matching `mh` decrease method. The `as GameObject` is probably left over from the non-generic `Instantiate` that returned `Object`. The generic overload returns the same type as its argument, so if `redpotion`, `yellowpotion` and `pitchpotion` are declared as `GameObject`, the cast does nothing. I still need to check those field declarations. If any of them is typed `Object` or a component, dropping the cast would either fail to compile or change the resulting type.

I'm keeping the edit narrow. Switching to the `Instantiate` overload that takes a position is tempting, but it also takes a rotation, which risks a behaviour change in a pure cleanup. I'm removing the same cast in `LeafComplete`, `Dirtyhandler`, `PanelButtonsManager` and `PlayerClickable`, and dropping `ToString()` on `PlayerName.text` in `SaveTxtName`. To verify, the project should compile cleanly. Each potion should still spawn at `Pos`, and where decrease calls are made, the potion counts should still go down as before.